Each UI test class defines its own copies of the helpers that find an object by path, tap it and read a label. These copies have drifted apart. In some, a missing object does not fail with the path named. The test suites should share one consistent set of these helpers.

TownTests has its own private Find, which asserts the object exists and names the path in the failure. It also has Tap(GameObject), which sends OnClick through UICamera.Notify and then runs 30 frames, plus Tap(string) and Text(string). The other test classes repeat these with small differences. Some Text versions call GameObject.Find without checking, so a missing label surfaces as a null reference instead of a failure that names the path. HomeTests adds a Text(item, part), and SocialTests taps a Transform.

I'll move the helpers into one static class in the test namespace and bring it in with a using static directive. I'm not using a base class because the test classes differ in whether they implement IDisposable. I'll add a Component overload so the Transform callers still compile. I'll delete the local copies. Building(int) stays here and goes through the shared Tap. The existing tests in each suite should pass unchanged. I should also check that no remaining local helper clashes with the imported overloads.